The rating view that builds the overall grade ring and one chip per breakdown part uses confusing local names. The "Overall" caption sits in a variable called `ovl`, and each `RatingPart` in the loop is called `work`, which suggests something unrelated to a rating breakdown. Please rename these locals so they describe what they hold, so the code reads clearly for whoever maintains it next. The page should look and behave exactly as it does now.

The code adds a grade ring for the overall score, with an "Overall" caption underneath. It then loops over `p.Breakdown`, falling back to an empty list when that is null, and builds a chip for each part. A chip has a smaller grade ring, a label, and a muted line with the percentage and flight count. The caption local is named `ovl` and the loop variable is named `work`, yet each item is a `RatingPart`. A reader has to check the type to find out what `work` means, and `ovl` is an unclear abbreviation. The code has nothing wrong with it except that these names do not say what they hold.

I'll rename `ovl` to `overall` and `work` to `part`, since the element type is `RatingPart`. I checked that `part` isn't already used in that scope: the enclosing list is `parts`, which is a different name and doesn't clash. I'm leaving `chips`, `label` and `basis` alone because they already describe their contents. Only local names change. The strings, the `/ 100d` scaling, the sizes, the margins and the singular/plural check on `Flights == 1` all stay the same.

Other pages are getting the same kind of cleanup at the same time, such as replacing `r1`–`r6` with descriptive panel names. Those edits are separate from this one. A test would pin the current output: a null breakdown gives only the overall chip, and a part with one flight reads "flight" while zero reads "0 flights". Those results should be the same before and after the rename.